The binding-off unit still gives VJ and YF range marks their own special handling when it builds range insert information. That mark-specific behaviour should be switched off, so that tiles carrying these marks go through the same handling as every other mark. The mark-specific code should stay in the source for later work. This belongs to a wider switch-off of mark- and racking-specific branches in the binding-off technic.

Right now the method tests `mark == NeedleRangeMark.VJ` first. Inside that branch, a row whose first `RangeMarkRanges` entry is VJ gets a `RangeInsertInfo`. Colours there start from the range's `RefColorIndex`. Next comes an `else if` for YF, which takes the first YF range of each row. Per its comment, that branch restarts colours from 0, as all other marks do. I want neither branch taken, and I want the code bodies left intact so they can be brought back. So I'm turning each of those conditions into a constant false and keeping the old comparison in a comment beside it. I'm also changing the inner VJ test and the YF `FirstOrDefault` predicate the same way, so that no live VJ/YF comparison is left anywhere in the method. Deleting the blocks or adding a configuration switch would both be larger and harder to undo. The compiler will probably warn about unreachable code, and that is acceptable here.

After this, a VJ- or YF-marked tile should fall into whatever branch follows. That probably means its colours count from 0 rather than from `RefColorIndex`, but I still need to check what that following branch does with such tiles. The same kind of switch-off is going into the other binding-off parts: the free-election and middle-point mark queries, the top/bottom range marks, the NormalBindingOff centre-punch check, and the racking Min/Max branches. A test should feed a VJ-marked and a YF-marked tile and confirm they produce the same insert info as an unmarked-equivalent tile.